When the object manager rebuilds its cached sets for VAT types, periods, card VAT types, relation types and invoices (Factuur), only the first registered set is recreated. Every other set the application had open drops out. The one set that does survive loses its sort order and options, because only its query is kept. After a rebuild, screens get unsorted or differently filtered data, or sets they rely on are no longer tracked. Every registered set should come back after a rebuild with the same query, sort order and options it had before.

Here is what the rebuild code does now, for each of the five entity kinds. It clears the object list, creates a fresh ArrayList, and walks MyListSet… to build a new Set… and a matching MgrSet… for each entry. Each new pair gets the old entry's Query, is marked parentIsObjectManager, has Loaded set to false and has ReferenceCount reset to 1. The comment above the VAT type loop says this openly: rebuilt entries copy only the Query.

The first problem is the loop condition. It continues while i is below the count and the Set… local is null. That local starts as null, but the loop body assigns a new instance on the first pass. So the condition fails on the second check, and only index 0 is ever rebuilt. It reads like an early-exit idiom carried over from a search loop, and it makes no sense for a rebuild. The fix is to drop the null check so the loop runs over the full count. The local is still declared outside the loop and is now simply reassigned on each pass. That is harmless, because each new Set… is handed to its own MgrSet… through HisSet.

The second problem is that OrderBy and Options are held on the MgrSet… entries but are never carried over. A set created with a sort order or special options comes back as a plain query-only set. I will copy both values onto the new Set… and onto the new MgrSet…, just as Query is copied onto both. The manager entry is probably what later matching and re-registration look at, while the set itself is what runs the load. I'll also update the VAT type comment so it describes what is now preserved.

I considered two alternatives. One is to reuse the old MgrSet… objects and only swap in a new HisSet. The other is to add a clone helper on each manager class. Reusing the old objects would carry over state I want reset, such as Loaded and ReferenceCount. The rebuild deliberately starts those at false and 1. A clone helper would touch other classes for what is a local fix. The file already spells out each entity's rebuild by hand, so adding two explicit assignments per target keeps each block readable and consistent with its neighbours. The five blocks need the same edit, and I have to be careful to use the right type name in each one.

On edge cases: an empty old list still produces an empty new list, as before. OrderBy or Options may be null on older entries, and copying null across should be fine, though it is worth a quick check that the Set… setters accept null. The cast to MgrSet… is repeated on every line. That matches the existing style, and every element in those lists should already be of that type. Duplicate queries in the old list will now produce duplicate new entries. That mirrors what was registered, but the code that consumes the rebuilt list still needs a look to confirm it handles more than one entry correctly, since it has in practice only ever seen one.

A test should register at least three sets per entity type, each with a distinct Query, OrderBy and Options, and then trigger the rebuild. It should assert that the new list has the same count and that each entry matches its original's Query, OrderBy and Options on both the manager and its HisSet. It should also check that Loaded is false and ReferenceCount is 1 on every entry. Running one case with a single set guards against regressions in the simple path.